The serial-port option tables in the KKM driver class have cryptic names like ComBR, BitInBites and ComCr. Readers of the settings form can't tell what each one holds. They should be renamed to say plainly that they are baud rates, data bits and parity, without changing their contents.

The driver class exposes three public dictionaries that feed the connection settings form. ComBR maps each baud rate from 1200 up to 921600 to its display string. BitInBites offers 7 or 8 data bits. ComCr maps parity indices, starting at 0 for "нет", to display names. The keys go straight to the driver and the values are shown to the user, so only the field names are at fault: ComBR and ComCr are opaque abbreviations, and BitInBites reads like a typo. StopBitCount already reads clearly, so I leave it alone.

I'll rename the fields to BaudRates, DataBits and Parity and keep their contents and types exactly as they are. Because they are public fields, every caller breaks. The form's AddList calls for "Скорость", "Биты" and "Четность" need updating. I should also search the project for any other uses of the old names. A build is the main check. A small test could assert that each renamed dictionary still has the same keys as before.